The header/footer item sizing helpers in the SimpleReport code are padded with throwaway locals. Each one assigns the text to a temporary string, measures it into a temporary Size, and then returns that Size. The same habit appears in a few neighbouring helpers, such as the display-field filter and the font builder. None of these locals does anything, and they make routine sizing code harder to read and review. The helpers should be tidied so each one returns its measured result directly. Their behaviour, return values and the sample strings used for page-number sizing must stay exactly as they are.

Each sizing method follows one shape. It checks whether the item is enabled and whether its alignment matches ItemAlign, and in two cases whether the string is non-empty. If so, it measures a piece of text with TextRenderer.MeasureText using m_Font. Otherwise it returns an empty Size. The text is one of these: the current date formatted with m_DateFormat, the current time with m_TimeFormat, the fixed samples "第000页" and "共000页" for the page items, SystemInformation.ComputerName, m_CompanyName, or m_ReportMaker. In every case the code stores the text in a local named tmp, stores the measurement in itemSize, and returns itemSize. These locals carry nothing and just add three lines where one would do.

I will collapse each branch to a single return of the MeasureText call, with the text expression passed inline. I considered pulling the common "check condition, measure, else empty Size" pattern into one helper that takes the text. That would change the method structure more than a readability pass calls for. It would also force the date and time strings to be evaluated even when the item is hidden, unless I passed delegates. Keeping the conditions and else branches as they are keeps the edit mechanical and easy to verify. I am also keeping the explanatory comments, such as the note that the page number is sized from a three-digit sample and that null counts as absent for the company name.

On edge cases, evaluation order and frequency stay the same. DateTime.Now is still read only inside the true branch, once per call. The string.IsNullOrEmpty guards still run before m_CompanyName or m_ReportMaker is measured. The same cleanup fits other spots in the project: GetDisplayFieldList can return AllReportFieldList directly, and the font builder can return the new Font directly, with the comment that the caller owns and disposes it kept.

In the report viewer setup, the result of GetDefaultPageSettings is stored in pageSet and never used. I'll drop the variable but keep the call, since it may have side effects I don't want to reason about now. Whether the call is needed at all probably deserves a separate look. For tests, I want checks that each sizing method returns the same Size as a direct MeasureText of its text when enabled and aligned. I also want checks that it returns an empty Size when disabled, misaligned, or when the company or report-maker string is null or empty.